The HelicopterControl script stores its reference to the helicopter controller in a field whose name is misspelled as "helicoter". Readers trip over it, and searching for "helicopter" misses it. The field should be spelled correctly. Behaviour must stay exactly the same.

HelicopterControl grabs the HelicopterController component in Awake, keeps it in the private field helicoterController, and later reads stick axes such as "Right Horizontal" and passes roll, pitch, yaw and throttle to its Move method. The only problem is the dropped "p" in the field name. Because the field is private, renaming it only affects this class. There are just two uses, the assignment in Awake and the Move call, and both need the new spelling.

The field is private, has no SerializeField attribute and gets its value at runtime through GetComponent. So Unity probably stores no serialized data under the old name, and no FormerlySerializedAs attribute is needed. A plain rename is enough. I leave the input axis names and the Move argument order alone. Nothing here needs a dedicated test. A compile and a quick play check that the helicopter still responds to input should be enough.